Undecorated hyperlinks in the RTF output are malformed. Their field instruction is never closed, and they have no result group. Readers may mis-render them or drop the following text. Both link styles should produce a complete HYPERLINK field with a result group.

Right now StartHyperlink writes the complete `{\field{\*\fldinst HYPERLINK "url"}{\fldrslt ` opener only when decorated is true. For the undecorated case it writes `{\field{\*\fldinst HYPERLINK "url"` and leaves the fldinst group open. The link text then ends up inside the instruction. EndHyperlink matches this by closing a single brace. So the braces do not balance, and the field has no fldrslt, which is not a valid hyperlink field. A probable result is that readers show nothing or treat the text as field code.

I'm making the undecorated branch write the same opener as the decorated one, and making EndHyperlink close "}}" for both flags. I'm keeping the if/else and the decorated parameter for now, because other callers pass the flag. Whatever distinguishes decoration probably lives elsewhere, and that still needs a look. The comment needs rewording too. A test should check that both flags produce a complete field with an fldrslt group and balanced braces around the link text.